GetEPACommandPayload writes the three mic-unit strings (model, serial number, PCB number) back to back with no padding. The payload only matches the fixed 32-character fields that SetEPACommandPayload reads when each string is exactly 32 characters. It should always produce a 96-character payload that round-trips.

Right now GetEPACommandPayload appends HUD001Beamforming_MicUNIT_UNIT_MODEL, HUD001Beamforming_MicUNIT_UNIT_SN and HUD001Beamforming_MicUNIT_UNIT_PCB_NUMBER exactly as stored. The reader, per its summary, expects at least 96 characters and uses Substring. So any field shorter than 32 characters makes the payload too short or shifts the later fields, and Substring can throw ArgumentOutOfRangeException. The fix is to pad each field on the right to 32 with NUL characters. Padding the combined payload once at the end would not work, because it would still leave the later fields shifted. NUL seems the likely filler for a fixed C-style field, but I still need to check that SetEPACommandPayload trims it, or the values will not round-trip cleanly.

PadRight does not truncate, so a value longer than 32 characters would still make the payload too long. That case is left as it is. A null field would throw on PadRight, whereas the plain append treated it as empty. A test should check that empty and short values give exactly 96 characters, and that get followed by set keeps each field in place.